More code is coming under the device namespace of the BLE service (a manual scan/connect/send service and Huffman compression of drop data). Once it lands, the short name `Calibration` in the hardware API's drop-measurement signatures may no longer point at the calibration raw-measurement type. The drop-measured event, its delegate and the register/unregister methods should keep carrying that same measurement type. Existing subscribers and implementers must keep compiling and receiving the same data.

Today the file sits in `Ralvitra.Services.DeviceBluetoothLe.Device`. It refers to the measurement type as `Calibration.RawMeasurment` in four places: `DropMeasuredDelegate`, the `DropMeasured` event, `RegisterDropMeasuredDelegate` and `UnRegisterDropMeasuredDelegate`. C# looks up `Calibration` from the innermost namespace outward, so `Device` is checked before `DeviceBluetoothLe`. That works only while nothing named `Calibration` is visible inside `Device`. New code is being added under `Device`, including an `IBleService` that extends this API, and I still need to look for anything that puts a `Calibration` there. Such a name would stop the lookup early and either break the build or bind to the wrong thing.

I will qualify all four references as `DeviceBluetoothLe.Calibration.RawMeasurment`. That anchors them one level up without changing the type. A `using` alias would also work but adds indirection, and a full `global::` path is heavier than needed as long as `DeviceBluetoothLe` itself is not shadowed. The register methods and the event must still name exactly the same type, or handlers passed through the register methods will not match. I keep the `RawMeasurment` spelling as it is because other code depends on it. Implementers of this interface and of `IBleService` probably use the short form too, so they need the same check. The build is the main test, plus a check that a handler registered through `RegisterDropMeasuredDelegate` still gets the calibration `RawMeasurment` instance when a drop is raised.